GameStart declares BuildCardPrefabs, BuildCardScreens and BuildShops as partial methods whose bodies are in other files. If one of those files is left out, the call compiles to nothing and the prefabs or screens silently go missing. A missing body should fail the build instead.

GameStart is a static partial class. It is split across several files, and the card and shop builders are declared as bodiless partial void methods in the main files. Their bodies live in the card file and the shop file. C# drops calls to a partial void method that has no implementing declaration. So CreateCardFactory calling BuildCardPrefabs(factory) would quietly do nothing if the card file were excluded. The cardPrefab, battleCardPrefab and the appended ability config would then be absent, with no build error to show it. BuildCardScreens and BuildShops carry the same risk.

I'm turning the three into ordinary static methods that keep their signatures. I'm also deleting the bodiless declarations and the summary comments of BuildCardScreens and BuildShops from the other files. Keeping both would not compile, because a plain method cannot sit beside a partial declaration of the same signature. Since these methods are always needed, a hard compile error is the right outcome. The only test needed is that the project builds and the card factory still has its prefabs.